The server address for draws, archive and statistics is fixed in code. That makes it impossible to point the app at a test or local server without rebuilding. It should be possible to choose the server through the SISTEMI_SERVER environment variable, with today's address as the default.

Right now link_estrazione, link_archivio and link_statistiche are three separate literals that repeat the same base address. Activity_statistica reads link_statistiche, and the draw and archive readers probably read the other two. Switching servers means editing three strings and rebuilding. I'll pull the shared base into one private static field and read it from System.Environment.GetEnvironmentVariable("SISTEMI_SERVER"), falling back to the current address with ??. The three public links then append their own path to that base, so callers don't change.

Static field initializers run in textual order, so the base field has to be declared above the links, or the links are built from null. Elsewhere a bare Environment probably risks clashing with Android.OS.Environment. I'll write System.Environment in full here, and also in the schedina formatting code that uses Environment.NewLine. ?? only catches null, so an empty variable gives bare relative paths, and a trailing slash gives a double slash. I'll note both rather than handle them. A test should check that the links use the variable when it is set and the default when it is not.